The camera move task hardcodes its tuning numbers: the minimum distance worth moving, the speed coefficient and the base speed. If camera tuning is changed in the shared place, this task silently keeps the old values. It should use the shared camera settings, with behaviour unchanged.

Right now the task skips any move where distance is not greater than 0.1 and succeeds at once. For longer moves it sets moveSpeed to 2 times the square root of 7 times _speedMultiply, then sets _timeSeconds to distance divided by moveSpeed. Those three literals sit inline with no name. Anyone tuning the camera through the shared parameters class in the Component.Camera namespace would probably expect this task to follow, and it does not. I will point the threshold, coefficient and base speed at that class's constants and add the using directive. I am not adding parameters to the task itself, because these are global tuning values and not per-call settings.

I still need to check that the constants hold 0.1, 2 and 7. Otherwise move timings shift, and the comments quoting 0.1 units, about 5.29 units/s and about 1.89 s become wrong. The comparison stays strictly greater-than, so a distance exactly at the threshold still succeeds immediately.

A test should pin three things. A distance at the threshold completes at once. A distance of 10 with multiplier 1 takes about 1.89 s. Duration scales with the inverse square root of the multiplier.